The temperature readings on the panels come out ten times too small. The robot reports whole degrees Celsius, but the display treats the value as tenths of a degree, so 25 °C shows as "2.5 °C". Temperatures should show the reported degrees as they are.

Convert_robot_temperature_to_string in GlobalFunctions now takes its argument as tenths_celsius. It divides by 10 and formats with "0.0", so 253 becomes "25.3 °C". The class summary also says the robot sends tenths of a degree. The robot actually sends whole degrees; the comment I am writing notes that the Temperatures panel's limit is 100. So every reading is off by a factor of ten. The fix is to stop dividing, rename the parameter to celsius, and format with "0". Whole degrees are all the robot gives, so a decimal place would only show a meaningless ".0". The class summary needs the same correction so the unit list stays right.

The conversion test should pin 25 to "25 °C" in place of the old 253 case. I still need to check whether any other caller scales the value before passing it in.